The Stitched Image Flag field descriptions do not match the other field descriptions. They report their condition as S instead of Dependent, and their value type as Text instead of String. Other record types already use Dependent and String, so these two stand out in validation and reporting. The flag should declare the same condition and value type as comparable dependent fields. Its accepted values stay as they are.

The base Stitched Image Flag description returns eCondition.S from CondCode. Its ValueConstraints builds an eValueType.Text constraint with an Equals("Y", false) test. The variant further down overrides ValueConstraints with a MemberOf test over "1" and "true", also typed as eValueType.Text. Neighbouring descriptions, such as the 12.012 date fields, 13.019 KSU and 10.042 TAC, all use eCondition.Dependent and eValueType.String. So this file is the odd one out, and any code that groups or reports fields by condition or type probably treats the flag differently. The S member may now be redundant with Dependent, or on its way out; that still needs a look before anything else is decided.

I will switch CondCode to Dependent and both value types to String. I will leave the Equals and MemberOf tests and the descriptive comments exactly as they are. Adding an alias that maps S or Text onto the new names would leave two spellings for one meaning, so I prefer to bring the declarations into line. The variant probably inherits CondCode from the base, so one edit should cover it, but I will confirm that. I will also search the project for other uses of eCondition.S and eValueType.Text.

Tests should pin down three things:
- both classes report Dependent and String;
- the base still accepts only "Y";
- the variant accepts "1" and "true" and rejects "Y".